When a receipt line is deleted from the list, the totals go wrong if the line belongs to a material other than the one currently selected. The shown receipt total drops even though that line never counted toward it. The owning material's stored receipt amount is then overwritten with that label value instead of being lowered by the deleted quantity. Separately, two entries at the same location with the same amount but different containers cannot be told apart, so deleting one can remove the wrong entry. Deleting a line should adjust only the totals it belongs to and remove only that entry.

Today the delete handler works on the first selected row of lvShow. It always subtracts that row's quantity (SubItems[2]) from lblReceiptAmount. It then finds the materialList entry that matches the row's material code, PO line and PO number (SubItems[0], [3] and [4]) and sets that entry's receiptAmount to the label's new value. The label only reflects selectedMaterial. So when the row belongs to another material, the label is wrongly lowered, and that other material takes on a total that has nothing to do with it. Keeping the label as the single source of truth is what couples the two, so I am splitting them. The label is reduced only when selectedMaterial's code, poLine and poNo equal the row's. The matched material's receiptAmount is decremented by the row's own quantity. That way each total is maintained independently and stays correct whichever material is selected.

The inner match on wllist uses wlCode and receiptAmount only, so two entries at one location with equal amounts look identical. In this form the row also carries the container code in SubItems[6], so I am adding palletCode to the match. The other forms get the same total fix. I have not checked whether their rows carry a container column, so I am leaving their wllist matching alone. Note that receiptAmount is still only adjusted when wllist is non-null, which the outer condition already requires.

A test should select material A, delete a row belonging to B, and check three things: the label is unchanged, B's receiptAmount falls by exactly the row quantity, and A's is untouched. Deleting one of A's rows should lower both the label and A's amount by the same quantity. Given two wllist entries with the same location and amount but different pallet codes, only the one whose palletCode equals the row's SubItems[6] should be removed.